In the finance system, the local that holds the number of days in a calendar year is named `cents`. It is used to spread yearly running costs and upkeep over single days, and to work out asset age in years for book value. The name suggests a money amount, which is misleading in code that also handles real cent values such as `BuildCostCents`. Rename it so that it says what it holds. Behaviour must not change: daily charges and depreciated values should come out exactly as they do today. This is part of a wider pass tidying misleading local names.

In the daily charge routine, `cents` is assigned `w.Calendar.DaysPerYear`. It then divides each vehicle's `RunningCostPerYear` (scaled by `Fleet.FuelFactor`), each station's platform upkeep and each depot's `DepotUpkeepPerYear[d.Size]` to give per-day amounts in `_running`. The book value routine declares a second `cents` the same way and uses it to turn `day - e.BuiltDay` and `day - v.BoughtDay` into ages in years. These ages feed `Math.Max(b.BookValueFloor, 1 - age / ...)`. The value is a day count in both places, yet nearby code multiplies by `BuildCostCents` and `Def.Price`. A reader could easily think a unit conversion to cents is happening here when none is.

I'm renaming both locals to `daysPerYear` and leaving their type and initialiser alone. I considered inlining `w.Calendar.DaysPerYear` at each use. I'll keep the local because the vehicle and edge loops run per entity, and a named local reads cleanly next to the other expressions. Both methods keep a local of their own rather than sharing a field, because nothing else needs the value. The division order and the `double` arithmetic stay exactly as they are, so rounding and the `(long)` truncation of book values are unaffected. There are no edge cases beyond checking that every use in both methods is renamed. A missed one would fail to compile rather than change behaviour silently, because no other symbol named `cents` is in scope there.

No other code should need to change for this file. The sibling renames, such as `newEdge`, `townBalance` and `radiusM`, are independent. Existing finance tests should pass unchanged and are the real check. Ideally a test already pins down a day's running-cost total and a company's book value for a known calendar length. If one doesn't, a test that fixes `DaysPerYear` and asserts exact charged cents and depreciated values would guard against anyone later "fixing" the misleading name into a real cent conversion.